The onboard digital I/O screen hard-codes a count of 4 for building its label/combo rows and for loading their values. The serializer does the same, even though a maximum constant exists. Changing the supported input count means hunting literals. The UI should follow the defined maximum.

This form builds one row per onboard input, a Label plus a combo named "onboardCombo" followed by the index, with rows 32 pixels apart. A later routine walks the same indices to find each combo by name and restore its stored selection. Both loops stop at a literal 4. DigitalIO already exposes MAX_ONBOARD_IO, and the save code in the other DigitalIO file also loops to 4 with a comment warning that the two must change together. So the count is duplicated in several places. If the serializer's count ever grows, the screen silently shows and loads fewer inputs than get saved.

I'll bound both form loops by DigitalIO.MAX_ONBOARD_IO, and the serializer loop by MAX_ONBOARD_IO, dropping its warning comment. I'd rather reference the existing constant than pass a count around or read it from the control collection, because the constant is the single source of truth. The setpoint chart has the same pattern with 8, so it should use SetpointCollection.MAX_SETPOINTS. The search-by-name loader skips missing combos, so a mismatch wouldn't throw. That quietness is exactly why it's worth fixing. A test should check that the number of onboard combos created equals MAX_ONBOARD_IO and that every saved DIGIN key round-trips into the form.